The wrapper that carries a signed JSON document, a payload plus its signature, is currently defined privately inside the server-connection verification code. Nothing else in the launcher can use that shape, so any other signed document, and any test that needs to build signed input, would have to define its own copy and could drift from it. I want one shared wrapper shape that every signed document uses. Server-address verification should behave exactly as it does today.

Right now `ServerConnection.Verify` rejects null input or text over 8192 characters. It then deserializes the text with a `JavaScriptSerializer` capped at the same length into a private nested `SignedConnection` that has two public string fields, `payload` and `signature`. If either field is missing it throws "Serveradresse fehlt." The shape has nothing to do with connections in particular. It is the general form of any signed JSON document. Because it is private to this class, other code cannot share it.

I plan to lift it to a top-level `public sealed class Envelope` with the same two fields and point the `Deserialize` call at it. The other option, a private copy in every place that reads signed JSON, would let the field names drift apart, and the serializer binds JSON keys to fields by name. So the lowercase `payload` and `signature` names must stay exactly as they are. I keep them as public fields and do not turn them into properties, so the binding does not change. The name is generic on purpose, because the type no longer belongs to the connection code. I still need to search for any other mention of `SignedConnection` and rename it. It is probably only used here.

Nothing else in `Verify` changes. The length check, the `MaxJsonLength`, the null checks and their messages stay the same, and malformed Base64 still throws `FormatException`, as the comment says. Tests should pin this down. A wrapper missing `signature` or `payload` must still throw `InvalidOperationException`. Oversized text must still be refused before deserialization. A well-formed wrapper must still reach the decoding step.